Several scripts, this one among them, keep their timers in placeholder fields named things like hoge and hogehoge. The names say nothing about what each field counts, so timing logic is hard to read and to change safely. Each timer should get a name that says what it measures, with behaviour unchanged.

In MathTeacher the field hogehoge is the attack cadence timer. AttackUpdate adds Time.deltaTime to it only while isAtacking is false. Once it reaches AttackWait, AttackUpdate resets it to zero and starts AttackCoroutine. The comment above it already explains this, but the field name hides it. Renaming it to AttackTimer makes the name match the comment and sit beside AttackWait. I keep the PascalCase-style name to match the neighbouring SavedSpeed and AttackWait fields rather than adopting a new convention here.

This is a pure rename. It is a private field, so nothing outside the class should reference it, but I'll grep the class for any other use before finishing. The same cleanup applies across the other scripts that use hoge-style names (the boss movers, shot scripts, Copy, Enemy_book), each named for its role, such as elapsed, moveTime or lifeTime. A test needs only to confirm that attacks still fire AttackWait seconds after the previous attack ends.